Two problems show up when CRM records are loaded and images are cached. When an entity reference has no name, building the base CRM values throws a null reference error instead of producing an empty value. The image download that fills the local cache also never releases the web response, its stream, or the decoded image, which leaks connections and handles over time. Both should be fixed so loading and caching stay stable.

In two places that build `result.BaseCrmValues`, the value for an entity reference comes from `er.Name.ToString()`. A reference whose `Name` is null throws at that point. `Name` is probably already a string, so calling `ToString()` on it adds nothing except the crash. Using `er.Name ?? string.Empty` keeps the same output when a name exists and gives an empty string when it does not. That fits a display value better than skipping the entry, and the `Key` and `KeyDisplayName` still go in as before.

The image download calls `req.GetResponse().GetResponseStream()` and passes the stream to `System.Drawing.Image.FromStream(...).Save(localimagefile)`. The existing comment already says the response and stream are never disposed. I wrap the response, the stream and the decoded image in `using` blocks. The early `return null` for a null stream stays inside the block, so the response is still released on that path. Disposing the `Image` also releases its hold on the underlying stream and GDI handle.

Tests should check that a null `Name` gives an empty `Value` in both places. Repeated image downloads should be checked too: they should not use up connections, and the cached file should be written correctly.